The label selection control borrows translation keys that belong to other screens. It uses BrowseImgLibRes__268 for the "select label fields" caption and LabelDefinitionMainCtrl_1 through _4 for the background group and the three label radio buttons. It also uses bare generic keys such as None, Halo, Box and Font. When translators edit those entries for the other screens, this control's captions change or stop making sense. The control needs keys it owns, and they should match the ones the label selection form uses, so that both stay consistent and can be translated safely.

The constructor calls InitializeComponent and then overwrites the designer captions through LangTransManager.GetLangTrans. The keys it passes come from unrelated places. The fields group borrows an image-library resource, BrowseImgLibRes__268. The background group and the Off/Code/Name radio buttons borrow LabelDefinitionMainCtrl_1 to _4. The background radio group items 0 to 2 use generic None, Halo and Box keys, and the font button uses the generic Font key. Any translation edit aimed at those other contexts leaks into this control.

The label selection form is being moved to a LabelSelection_ prefix at the same time, with entries such as LabelSelection_SelectLabelFields, LabelSelection_LabelsOff, LabelSelection_CodeLabels, LabelSelection_NameLabels, LabelSelection_Background, and LabelSelection_None, _Halo and _Box. It also gets a shared ButtonFont key. I'll point this control at exactly those keys. The form and the control show the same captions, so reusing one set of entries keeps them in sync. I considered giving the control its own prefix, but that would duplicate identical strings for translators to maintain for no benefit. Only the key constants change. Each assignment keeps its target, and item indexes 0, 1 and 2 still follow the designer order None, Halo, Box. That comment stays accurate.

The new constants must exist in LangTransIds, and each must have an entry in every language resource, or GetLangTrans will probably return a fallback or empty text. It's worth checking whether the old keys (LabelDefinitionMainCtrl_*, BrowseImgLibRes__268, None, Halo, Box, Font) still have other users before anyone retires them. A useful test builds the control and asserts that each caption and radio item description equals the text from GetLangTrans for the new key. It should also check that all the referenced ids resolve to non-empty strings in each supported language.